Code around the plot and series dialogs refers to the analysis types under several different names. Depending on the file, the same kind shows up as BASIC, BasicSeriesPlot or Shear; INJECTIONFORCE, INJECTABILITY or ShearStabilityPlot; and INTRINSICVISCOSITY, INTRINSIC, IV or IntrinsicViscosityPlot. The error-bar "none" value is written in all caps too. Every file should use one set of PascalCase names: Basic, Injectability, IntrinsicViscosity, and None for error bars. That way the view models agree on which analysis kind they mean, and the naming matches normal C# style.

In the series modal view model, column visibility depends on the selected group's analysis type. IsShowColumnVisible is true only for BASIC, and IsMarkerColumnVisible is true for anything except INTRINSICVISCOSITY. The disclaimer switch maps BASIC, INJECTIONFORCE and INTRINSICVISCOSITY to their messages. SeriesPropertiesEdit uses ErrorBarType.NONE for HasErrorBars and only writes IsPinned back in Apply when the source is BASIC. The other view models use yet more spellings for the same three kinds. Those references cannot all resolve against a single enum, and even where they do, a reader cannot tell that "Shear", "BASIC" and "BasicSeriesPlot" mean the same thing.

I am settling on Basic, Injectability and IntrinsicViscosity, plus ErrorBarType.None, and updating every use site. The other option is to keep the old members as aliases on the enum. I don't want that: it keeps the confusion alive, and equal-valued aliases in one switch, like the disclaimer one, would give duplicate case labels. The enum definitions and every other file that names these members still need the same update. I also need to confirm that mapping ShearStabilityPlot to Injectability and Shear to Basic is the intended meaning at those sites.

The behaviour here should stay the same. The disclaimer for Injectability keeps the "Injection force graph" wording, and the switch still has no default, so other values leave the text empty. Tests should check four things. IsShowColumnVisible is true only for Basic. IsMarkerColumnVisible is false only for IntrinsicViscosity. Each type gets its own disclaimer. HasErrorBars is false for None, and Apply changes IsPinned only for Basic sources.